The flow-volume graph still looks up predicted values with the old upper-case SpirometryParameter names: PEF, VC, MEF25, MEF50 and MEF75. Those names are being replaced across the spirometry code by Pascal-case names, and the mid-expiratory flows are now called FEF rather than MEF. The graph needs to use the current names so it builds again. The predicted line and the shaded normal area should keep drawing exactly as they do now.

The flow-volume graph reads predicted values from PredictedValues in two places. The predicted-line routine fetches PEF and VC and draws only when both exist and are above zero. The shaded-area routine fetches VC, PEF, MEF25, MEF50 and MEF75. All of these lookups use SpirometryParameter members that the enum no longer spells that way. The renaming is happening across the spirometry code, as the volume-time graph, the trend graph and the results builder show, so this file is probably one more caller that must follow or it won't compile.

The fix is a rename only: Pef, Vc, Fef25, Fef50 and Fef75. I keep the local variable names as they are, MEF25, the misleading FEV1 that really holds Vc, and so on. The comments already explain the FEV1/VC mismatch, and renaming locals would only make the real change harder to review. I assume the new members mean the same as the old ones, so Fef25 stands for what MEF25 meant. I still need to check whether the 25/50/75 percentages refer to the same point on the curve under both naming schemes, because if the convention flipped, MEF25 and MEF75 would have to swap.

Nothing in the drawing logic changes. The null and positive-value guards stay, and so does the rule that both VC and PEF must be present before anything is shaded. A test should set predicted values through the new names and check that both the predicted line and the shaded polygon are drawn. It should also check that leaving out Vc or Pef still draws nothing.